The Recorded trials screen lists only takes that already have a submission file with a valid take name. New or unfinished recordings are missing, so they can never be submitted. The list should show every recording, matching what the screen's own fill lists show. When an upload finishes, an open screen should refresh so the row shows the outcome without being reopened.

Today PickTrial fills TrialView by enumerating "take_*_submission.json" in TrialRecordings(), in descending order of path. It strips the suffix and keeps a name only if TrialSubmissionClient.ValidTake accepts it. A take that has been recorded but never written out as a submission, including one the recorder did not finish, never appears. That leaves nothing to select and press "Submit for review" on. The screen's other lists are built from the .ggpr recordings, so the picker disagrees with them. I'll list every "*.ggpr" by its name without the extension, in the order Directory.GetFiles returns them. The existing logic that keeps the previous selection across a reload, or falls back to the first row, stays as it is.

The upload's finally block only clears trialUploading, so a visible screen keeps showing stale status. I'll call PickTrial there when TrialView exists and is not disposed, so a closed form is skipped. The test should record two takes, add an empty "take_unfinished.ggpr", and check that it stays listed after Refresh. It should then submit each real take and check the pending text, then the accepted and rejected verdicts.